MeasurePro cannot keep a user's outlier rejection preferences between sessions. The rejection method, the sigma multiplier applied to flagged points, the minimum distance for the Chauvenet filter, and the distance at which two device positions count as duplicates all need to persist per user. A fresh install should start with sensible defaults: no rejection, three sigma, and both distances at zero. Without this, users must re-enter these values every time the application starts.

The settings class in MeasurePro.Properties holds user-scoped values such as ExitedGracefullyCode, each read and written through the settings indexer. Nothing there covers outlier rejection or duplicate device positions, so code that wants to remember these choices has nowhere to read them from. I'll add four user-scoped properties in the same generated pattern: a string for the rejection type defaulting to "None", and three doubles for the duplicate distance (0), the flagged-point sigma multiplier (3) and the Chauvenet minimum distance (0). I'm storing the rejection type as a string rather than an enum. The settings system handles strings directly, so this avoids tying the Properties class to an enum defined elsewhere. The catch is that callers must parse it and fall back to "None" when the value isn't recognised. A zero distance probably means the filter is off, and callers need to treat it that way rather than as a real threshold.

This class mirrors the .settings definition, so the matching entries have to be added there, and probably to the userSettings section of app.config, or the designer will regenerate without them. Existing user config files won't contain these keys, and the DefaultSettingValue attributes cover that case. The UI and the filtering code still need a look to wire them up. A test should pin down that a new profile reads "None", 0, 3 and 0, and that changed values survive Save and reload.